The raster image viewer model fetches a job's properties through the resource proxy by handing over its whole job info dictionary. Job property lookups should go through the job service, keyed by the job and the current member, so both callers fetch the right job's properties consistently.

Two places in the model fetch job properties, and both call ResourceProxy.GetJobProps with this._jobInfoDict and a getJobPropsCallback. One is described as retrieving the properties of a job from Resource Manager. The other is commented as getting the JobId. Both put the request together from whatever happens to be in the dictionary. The neighbouring code already reaches job data through ServiceLocator.Job, as in the joint-job member lookup. So I want both calls to use ServiceLocator.Job.GetJobProps with this.JobId and this._memberId, and leave the callbacks as they are.

Before switching, I need to check that the service's callback signature matches what getJobPropsCallback expects. Otherwise the callbacks would have to be adapted. I also need to confirm that JobId and _memberId are set before either call runs. The second call is meant to get the JobId, so JobId may not be populated yet at that point, and that needs a careful look. A test should pin down that both paths request the expected job and member, and that the callback still fires.